Two test classes start the Android host as a separate process, and each one builds the same ProcessStartInfo by hand: the dotnet path to AndroidHost.dll, redirected input and output, and a fresh VELVOVIA_DEVICE folder. That setup should live in one shared place so the tests stay short and cannot drift apart.

Here, ExitEndsTheApp calls Process.Start with "dotnet" and the quoted path to AndroidHost.dll under AppContext.BaseDirectory, followed by "play off". It redirects standard input and output and sets VELVOVIA_DEVICE to DroidApp.NewFolder(). The crash-report test elsewhere does the same without arguments. If someone changes one copy, for example by adding an environment variable, the other would silently differ. DroidApp already holds the shared helpers NewFolder and Command, so a static helper there that takes an optional argument string and returns the started Process is the natural place. Each test then becomes a single call, and this file no longer needs the System.Diagnostics or System.IO usings.

The helper has to keep the arguments exactly as they are: the caller passes the already-quoted "\"play off\"", and the empty default must still start the host correctly, apart from a trailing space. Inside DroidApp the method name Process clashes with the type, so the body has to call System.Diagnostics.Process.Start with the full name. The existing tests stay the checks. ExitEndsTheApp should still read output that shows the app ended, and the crash test should still see exactly one "analytics: exception" line.